After a player revives by watching a rewarded video, the next fail that offers another video does not work properly. The countdown may not start from 5, and the level never fails when it runs out. Every rewarded-video offer should count down from 5 and end in a level fail if it is ignored.

When the video completes, the handler closes the dialog and resets rewardedVideoTime to "5". It also sets rewardedVideoCompleted to true so the timer skips the fail. Nothing ever clears that flag, so every later dialog's countdown skips the fail at its end. The first timer also keeps ticking behind the closed dialog down to -1. The text can therefore be left at a stale value, and the next dialog opens showing it instead of 5.

I'll fix this in ShowRewardedVideoDialog, the one entry point for each new offer. It will clear rewardedVideoCompleted and set the text to "5" before it starts RewardedVideoTimer. This is simpler than stopping the old coroutine. The stray timer still runs to the end, so I should check that it can't fail the level once the flag is cleared. The reset in the completion handler is no longer needed for the next dialog; its comment moves to explain the flag. The test should revive once, load a second video, crash again, and check that the dialog shows "5". After the countdown it should check for a LevelFail and that the level changed.